In the attachment list, moving several selected files up or down with the arrow keys scrambles them when the selection already touches the top or bottom. For example, with the first two files selected, pressing Up swaps them instead of leaving both in place. Selected files pinned at an edge should stay put. Also, removed CC address rows should free their resources rather than linger.

The Up handler copies AttachList.SelectedIndices into a list in ascending order and moves each item up by one, skipping only index 0. If indices 0 and 1 are selected, 0 is skipped but 1 is still moved into slot 0, so the two selected files swap. The Down branch has the same flaw in mirror form: it reverses the list and skips only the last index, so a selected block at the bottom gets reordered. The fix is a running boundary. For Up I keep `top` starting at 0; whenever an index equals `top`, I leave it and increment `top`, so a contiguous run of selected items at the head stays fixed. Any selected item below a gap still moves. For Down I keep `bottom` starting at Items.Count - 1 and decrement it in the same way. Comparing only against 0 or Count - 1 cannot express "this item is blocked by another selected item".

Tests should cover selections of {0,1} with Up and the last two items with Down (both must stay unchanged), {0,2} with Up (only 2 moves), and a selection touching neither edge, which moves as a block. Separately, the OnRemove handler takes the CC control out of CCAddressPanel but never disposes it, so I dispose it after removal. Whether selection is restored correctly after a move still needs a look.